The server can send the emails file only once correctly. Once a download finishes, a second client on the same running server does not get the file again from the start. When the file's last piece is very small, for example 5 bytes after two 1000-byte pieces, the server can also stop being able to receive the next request. The acknowledgements it reads during a transfer may belong to the wrong packet. The same server instance should serve the whole file, byte for byte, to each client that asks, whatever the file's size.

Right now the server opens the file with only FileMode.Open, which asks for more than read access though it only reads. After sending the menu it does one ReceiveFrom into vetorUpld. The client's file request (type 9) is probably still waiting in the socket, so each later receive in the sending loop is likely offset by one packet. For the last partial chunk it sets vetorUpld to a new array of just ultimoTamanho bytes and reads the tail into it. vetorUpld is also the receive buffer, so the next ReceiveFrom gets a buffer that is too small for any packet once that tail is shorter than a header. A UDP receive into a too-small buffer does not just truncate quietly, so the server breaks. After the final type-10 confirmation, neither i nor the stream position goes back to the start, so a second request sends nothing or only leftover data.

I'll open the stream with FileAccess.Read. I'll add a second ReceiveFrom after the menu exchange to take the type-9 request, so each later ack lines up with its own packet. For the tail I'll use a separate local array, vetorUltimo, and leave vetorUpld at full size for receiving. Resizing the receive buffer back after the send would also work, but a dedicated array keeps the two roles apart. After the confirmation I'll reset i to 0 and BaseStream.Position to 0, so the next request reads the file from the beginning.

The test should use a 2005-byte file. That still gives three timing entries (1000 + 1000 + 5), and the 5-byte tail is smaller than a header. Then, on the same server, it should delete RESULTADO.txt, run a second DownClient, and check that the file arrives identical again.